The runtime reads its settings from several different database files. This file opens PLC_IO.mdb; other readers open Settings.SQLite, Settings.bmz or Data_Base.db. Those files are not kept in step, so one part of the app may see data that another part never wrote. Every reader should use the one settings database that follows the documented layout. The tower-light and measure-module tables should match that layout's columns. An empty tray lookup should give a blank entry that Initial treats as "no tray", not a placeholder taken from the resources.

At present the tower-light and measure-module readers in this file build their connection string from Settings_Path, a hard-coded "\PLC_IO.mdb" and a semicolon. They open it through SQLite, and a failed open is ignored, so the caller gets back an empty table with no columns. Create_Tower_Light_DataTable and Create_Measure_Module_DataTable both define three columns: Name as String, Buzzer as Short and Red as String. Those names look left over from some earlier, narrower tower-light schema. The tray list function has a fallback for when it finds nothing: it returns a one-element array holding My.Resources.Null.

The root problem is that each partial file of Standard_Runtime points at its own database file. The other readers are moving to Settings_Path & Settings_DB, so this file has to move too. Otherwise it keeps reading a PLC_IO.mdb that nothing else writes. I join Settings_DB directly onto Settings_Path, the same way the other readers do. That means Settings_DB (or the path) has to supply the separator, and I should check how Settings_DB is defined.

Both datatables switch to Name, Type as Integer and Properties as String, which matches the Vision datatable shape elsewhere. I also update the summary comment on Create_Measure_Module_DataTable so it names the new columns. I could keep the old Buzzer and Red names and map them onto the new layout. I'm not doing that, because any code reading rows by position would then drift out of step with the documented layout.

The tray fallback becomes an empty string. The station reader elsewhere now returns "" for its no-data case as well, so the callers in Initial can handle both the same way. I still need to check that Initial really treats "" as "no tray". It may currently compare against My.Resources.Null, and that comparison would need updating.

Tests should pin down three things. The connection string should be built from Settings_DB. Each datatable should end up with exactly Name, Type and Properties, in that order and with those types. The no-match tray path should return a single-element array holding "".